The examination screens cannot fill their round and test drop-downs from the examination search. Rounds should be the setups of the examination type being searched. Tests should be every test of the user's organisation. Without these lists, the pages that bind them cannot offer those choices.

The controller already has a generic Lookup helper. It takes a table, an optional parent column and a parent id. Other actions use it, for example the filter round list, which reads sExamination.tSetupMaster by SetupGroupId. What is missing is a pair of server-side binders that take the Examination search object from ClinicalInformationBE. The pages call these directly, so I mark them NonAction rather than exposing new JSON endpoints.

For rounds, I reuse tSetupMaster, keyed this time on MainTypeId and taking search.TypeId from the search. For tests, nothing in the search narrows the list. I pass a null column and 0 to Lookup on sOrderEntry.tTestMaster. I still need to confirm that Lookup handles a null column by returning the organisation's full list. A test should check two things: rounds follow TypeId (including a zero or missing TypeId), and tests ignore the search.